The cut preview form no longer builds because the outside-cut mode it refers to as FullCut is now named Full. Update the form to the current name so it compiles again, with the mode combo and toggle behaviour unchanged.

This form uses OutsideCutMode in two places, and both cast the enum to an int to compare with or set cbMode.SelectedIndex. In the switch that sets the toggles, the FullCut case falls through with AsDesigned and does nothing. In the other handler, if the selected index is SharedEdge or AsDesigned, it forces the combo to FullCut. The enum member has probably been renamed to Full, and other members used nearby have changed too (NONE and Unset become Off, and LaunchType drops its Launch prefix), so every use has to follow or the project will not compile. The fix is to use the new name and nothing more. There is no reason to add an alias or to rewrite the index logic.

Because the code treats combo indices as enum values, I still need to confirm that Full has the same underlying value FullCut had and that the member order is unchanged. Otherwise the combo would select the wrong item even though the code compiles. A test should check that choosing SharedEdge or AsDesigned in that branch leaves cbMode on the Full entry, and that the toggle switch handles Full as a no-op. I should also search the project for any remaining uses of FullCut.